The PLC communication form's tests never cover sending a blank or whitespace-only sub-tank. We want a test showing that the operator is asked to input the sub-tank, and that nothing reaches the PLC or the form's list of sends. Without it, a regression could silently transmit an empty command.

The existing tests open frmPLCcommunication against a FakePlc, click btnSend and check the replies, such as an error reply being listed. None of them covers an empty sub-tank, which the form reads from the tbxPassword control. I want a test that puts only spaces in that box, so whitespace counts as blank and not only the empty string. It then clicks send inside Helpers.ConfirmingMessageBoxes. That helper now runs the action on its own thread, because an earlier Application.Exit would end the message queue of the test thread. So the form has to be opened inside the action, and the test keeps it in a captured variable.

The test pins three things. Exactly one box is shown, with the text "Please Input Sub-Tank". FakePlc records no commands. Sends(form) is empty. If whitespace is not rejected today, the form code also needs a trimmed emptiness check before it sends anything; that still needs a look. A companion test for the login form's username and password prompts belongs with this one.